When the hero's points drop below 100 and a life item is on the field, the enemy is supposed to head for that item. Other movement logic in the same frame can override that, so the pursuit is unreliable. Each update should follow exactly one movement decision.

Right now the movement update runs four independent checks in a row. When the hero's points are under 100 and the first "Item"-tagged object is named "LifeItem", we set takePosition and point enemyNavMesh at the item. The third check then sees takePosition true with takingPosition possibly false and calls AvoidAreaDamage, which probably sets a different destination and undoes the item pursuit. The checks are not exclusive anyway: with both takePosition and getAway set and takingPosition false, AvoidAreaDamage and GetAway both run in the same frame and compete.

I'll turn the chain into an if/else-if ladder so at most one branch runs per frame. The order becomes the priority: life item, then chasing target, then AvoidAreaDamage, then GetAway. Reordering or adding more flag guards would be more fragile than this. The trade-off is that GetAway no longer fires when AvoidAreaDamage wins. I should check where takePosition is reset, since the item branch sets it. A test should put the hero below 100 points with a LifeItem present and assert the destination stays on the item and AvoidAreaDamage isn't called that frame.